When the game runs on Mono, a hovering mouse or a just-released button sends move events that are treated as drags. A stray move before a press corrupts the next drag, so the row no longer shifts as a whole. Moves with no button held should leave the board alone.

Form1_MouseMove rebuilds the dragged line from the committed board whenever InGame is true. It never checks whether a button is down. Mono sends a move after each release and while the pointer hovers. So a bare move is handled as a drag and probably updates drag state. After that, the next real press and drag no longer moves the row as one unit. The fix is to treat a move with e.Button equal to MouseButtons.None as not a drag. I add that to the existing InGame condition and extend the summary comment to match. This is simpler than tracking press state myself, since the event already says which button is held.

The test harness's MoveTo always sends MouseButtons.Left. It needs an optional button argument that defaults to Left, so the existing tests keep their behaviour. The new test starts on a line 8, 8, 7, 6, 8. It sends a buttonless move, then presses at the same point and drags 30 pixels right. It checks that the row comes out as 8, 8, 8, 7, 6, which means the whole row shifted cleanly.